The monitoring pass no longer compiles against the current model and service-proxy code, so the monitor cannot run a pass or scale roles at all. Its scale-action switch uses enum member names that no longer match the model, and its performance-counter type names are now ambiguous. It should build again and keep exactly its existing scaling behaviour, so that a full pass can be exercised end to end.

The pass's rule handling switches on rule.ScaleActionType, with cases for Decrease, Increase and Set. The model's InstanceScaleType.EnumInstanceScaleType now names these DecreaseCount, IncreaseCount and SetFixedAmount, so the switch has to follow. I'm only renaming the case labels. The bodies stay as they are: a decrease is clamped to the lower limit, where zero means no limit. An increase is clamped to the upper limit. An out-of-range Set value is ignored rather than clamped. The comments describing those edge cases still hold.

The second break is the name PerformanceCounter, and PerformanceCounterCategory with it. The file uses the System.Diagnostics types. It also imports BeldaRia namespaces, and the proxy's service contract now refers to a PerformanceCounterCategory type outside System.Diagnostics, probably one in the model. With both in scope, the bare names no longer resolve to a single type. I could fully qualify every use, but two using aliases at the top of the file fix all uses at once and keep the body readable. Another monitor file does the same thing. I still need to check that no code in this file actually meant the model's counter types.

A test should run a real pass. Two WebRole instances reporting high CPU should fire HighCPU and go from 2 to 3 instances, and the execution history should record the original and target counts. The decrease and fixed-amount paths deserve the same coverage.